The employee information still lives as a plain table inside the main data file, and nothing points users toward moving it to the new encrypted employee file. At each start, while the old table remains, the program should offer the upgrade. Declining it should leave login working as before. The login tests have to expect that question.

The login tests run Main through RunMain and collect every message the program raises. A successful admin login currently expects no messages at all, and a bad password expects only the "incorrect password" text. Once the login form asks about the database upgrade on load, whenever the plain EMPLOYEE table is still in the data file, every run against the shipped data file hits that question first. RunMain answers No, so the login carries on against the old table. Each expectation therefore needs the upgrade question placed before anything else.

I'm referring to the text through AdministrationTests.Upgrade rather than repeating the string, so the login and administration tests share one copy. The stage counts, the user shown and the cleared password should stay as they are. This confirms that declining the upgrade really leaves the login path unchanged.